Opening the launcher's menu level (Data/Menu.level) shows the UI movie, but its root never sets itself up. It sits on the stage uninitialised, with no menu or pop-up layers, no shared root instance and no profile. Nothing announces that it is ready, and leaving the level tears nothing down. The root should build itself once it reaches the stage: layers, shared services, bridges, controls and menus, then the start flow. It should then mark itself initialised and become the current root. When it leaves the stage it should clean up and stop being the current root. The UI code should build without depending on game, world, multiplayer or debug parts that are not in the build.

Right now RootManager never reacts to being placed on the stage. WaitForStage and RemovedFromStageHandler exist but have empty bodies, and nothing subscribes them. CreateLayers, CreateSystemInstances and Destroy are empty as well. So the root that the menu level's movie puts on the stage stays inert. Instance is never set, MasterBounds, MenuStack and PopUpStack stay null, HasBeenInitialized stays false and RootInitialized never fires. Anything that goes through Instance?. quietly does nothing.

The fix is to wire the lifecycle in a constructor that subscribes WaitForStage to AddedToStage. WaitForStage first unsubscribes itself, so a later re-add does not build the root twice. It then subscribes RemovedFromStageHandler and runs the build in a fixed order: CreateLayers, CreateSystemInstances, CreateBridges, CreateControls, RegisterMenus, InitiateFlow. Only after that does it set HasBeenInitialized and raise RootInitialized, so listeners see a finished root. I could build in the constructor instead, but the stage is not there yet. The flow and menus probably need it, so waiting for AddedToStage is the right hook.

CreateLayers adds MasterBounds first, so it is child 0. It then adds a sprite for the menu stack and, last, a sprite for the pop-up stack, so pop-ups draw over menus. The two are separate MenuStack instances. CreateSystemInstances makes this root the Instance and records RootClass. It creates Random, the cancellation source, the global event dispatcher and the control and bridge dictionaries. It also takes the profile and game database from PlayerProfileComponent.Instance and GameDatabase.Instance. Destroy mirrors this. It destroys both stacks and cancels the root token, using null-conditionals in case a derived root overrides the build. It clears Instance only when Instance is still this, so a root leaving late does not wipe a newer one. RemovedFromStageHandler unsubscribes itself before calling Destroy.

The file also references parts that are probably out of the build, so I trim them. ShowHUDInterface keeps only the main HUD show and hide, and the root gets a MainHudManager property of type Control to hold that HUD. The game's ShowComponents and HideComponents calls and the UiWorldManager calls go. The debug setter keeps its guard for a missing Instance, but the DebugMenu.AddDebugItems calls go. The non-PC ScreenAdjustment call goes too, leaving that setter empty. ActiveGameMode and OnMobaMatchedHandler switch from MenuGameMode and MultiplayerModes to GameMode. The multiplayer bridges and DirectionTween usings go.

Other pieces have to exist for this to compile and run. EnvironmentTypes, PopUpArgs and PopUpAnswer are needed, and StringFormat.NumberFormat for the debug pair. ConfirmationsMenu.CrmReday needs to be non-null, because RootMeta subscribes to it and the += would throw otherwise. RootMeta also needs its OpenCoopMenu handler. MovieClip needs a way for subclasses to hand on fast-access tokens. The still-empty steps, CreateBridges, CreateControls, RegisterMenus and InitiateFlow, need a look so they do not assume state the order has not built yet.

A test should load Menu.level into the engine fixture and run one frame. It should then find the UI object's SWFComponent and check that the stage's first child is a RootMeta. It should check that the root is initialised and is RootManager.Instance, and that its Profile is PlayerProfileComponent.Instance. It should check that MasterBounds is the root's first child and that MenuStack and PopUpStack are both present and distinct. Finally it should destroy the level, run one more frame, and check that RootManager.Instance is null again.